The generator forms still carry names from the code they were copied from. The list-view config form's load handler is called FormGenDetailConfig_Load, and sibling forms use names like button1, btnRunTest and colIsRun. Rename these to match each form's real purpose, so the code stays clear and the copied "Detail" and "Run" names stop causing confusion.

This config form holds a `genConfig` and binds `genConfig.ListGenInfo` to `gridGenConfig` in its load handler. The handler is named `FormGenDetailConfig_Load`, probably because the form was copied from the detail-config form. The neighbouring list-view form already has its Load and Shown handlers renamed to `FormGenListView_Load` and `FormGenListView_Shown`, so this one should become `FormGenListViewConfig_Load`. I rename the method and update the `this.Load +=` hookup in the designer code together, or the build breaks.

`this.Name` stays "FormGenDetailConfig" and the text stays "Form Gen Config". Whether the class name and designer Name should also change is unclear, and I leave that for a separate check. No behaviour changes. A test only needs to show that the grid still fills with `ListGenInfo` when the form opens.